When categories are saved through SetCategories, a category that is in the new list but absent from the original list the client sent should be recorded in the change log as a creation. This is not pinned down today. An audit trail that mislabels new categories, or omits them, makes the history of category edits unreliable.

SetCategories receives the new categories, the client's original list (origCategs), the AIS user id and the computer name. It probably compares the two lists to decide which change_log entries to write. I need to confirm the path for a category whose Id has no match in origCategs. It should come out as "Create", not "Update", and it should not be skipped. Checking this from the outside through the database is more dependable than trusting how the comparison is coded.

The test fetches the current categories and copies them. It renames the second-to-last one with the run suffix so the save makes a real change. It passes every original except the last as origCategs. Then it reads the newest change_log row for the last category and expects "Create". The doc_id lookup turns the category's Id into a Guid by left-padding it with zeros to 32 characters. That assumes Ids are written to the log that way, which I still need to check. It also relies on at least two categories existing.